When the PSE waveform download URL returns an error status, for example a missing file, the error body is still saved as waveform data at the destination path. An error response should count as a failed download, with nothing written to disk, so that bad waveform files never appear.

DownloadWaveFormDataForPSE sends the request with a 3-second cancellation token. It reads the response body as a string and goes on to process it whenever the content is not null. It never looks at the status code, so a 404 page or error body can probably end up written to the destination as if it were waveform data. The fix is to check IsSuccessStatusCode right after SendAsync. On failure it logs the status and URL through Utils.DeepLogWrite and returns false before touching the body. Trying to spot bad content later, for example by failing to parse JSON, would be weaker, because some error bodies may parse.

The test belongs in StoreTests. That class needs the CloudServerFixture injected through its constructor to get the fixture's Root and Host.BaseUrl. The test requests a path the server does not serve. It asserts that the method returns false and that no file exists at the destination.